In the query form, the 字段 dropdowns in the filter and sort grids are bound to a display/value table. The user sees a column's title, but the cell actually holds the database column name. Anything that reads or fills those cells has to know about this hidden mapping, including saved queries being loaded back and UI tests. Switching tables also rebinds the dropdowns underneath rows that may still hold old values.

The field cells should hold exactly what the user sees, which is the column title. The generated SQL and the saved query items must still use the real column names.

Today `SetTable` builds a two-column pair table from `TablesRemark.GetTableRemark(table.Name).Cols`, holding alias and name. It binds that table as the `DataSource` of `ColumnFilterFieldName` and binds a copy to `ColumnSortFieldName`. The designer sets `DisplayMember`/`ValueMember` on both columns, so each cell's value is the column name. The query-building code relies on this. It indexes `cols[field]` with the cell value and writes `field` straight into the where text, the `is null`/`is not null` text, the sort list and `WhereItem.FieldName`/`SortItem.FieldName`. Loading a saved query writes `FieldName` back into the cells.

I want the cell value to be the visible title, so the dropdowns become plain item lists of `col.Alias`. The designer side goes the same way. The condition, logic and sort-direction columns lose their pair data sources and get literal items (=, <>, like, and/or, asc/desc). The stray `DisplayIndex` assignments go too. The field lists depend on the current table, so `SetTable` fills them itself. I clear `dgFilter` and `dgSort` rows before clearing and refilling the items. Otherwise a leftover row could hold a title the new list lacks, and a combo cell whose value is not among its items probably raises a DataError. `ResetQuery` still runs afterwards as before.

Once the cell holds a title, every consumer has to map it back to a column. I add a small lookup, `FindColumn`, that searches `cols` for the entry whose `Alias` equals the cell value as a string. I use it wherever `cols[field]` was used. From there `col.Name` goes into the SQL text and into `FieldName`, and the title goes into `FieldAlias`. The sort side does the same: `FieldName` comes from the lookup, `FieldAlias` is the cell text, and the ORDER BY fragment uses `FieldName`. The parameter name and the `like` wrapping stay as they are.

When a saved query is loaded, the filter cell gets `whereItem.FieldAlias` and the sort row gets `sortItem.FieldAlias`. The sort alias is already recomputed from `cols[sortItem.FieldName]` just before, so it follows the current table remark. The where alias is taken as stored. If a remark title has changed since the query was saved, that cell would hold a value outside the list. That path still needs a look. Rebuilding the alias from the name, as the sort side does, would be the safer fix.

There are edge cases. `FindColumn` returns null when no title matches, and the code then reads `col.DataType` or `.Name` without a check. Through the UI a user can only pick listed titles, but a programmatic value that is not a title would throw. Empty field cells are already skipped or reported before the lookup. If two columns of one table share a title, the lookup returns the first, so titles have to be unique per table. That is probably true, but I should verify it against the remark data. The conversion through `col.DataType.TryConvert` is unchanged.

The tests have to follow the new cell contract. The filter row for the year-month column is now set with "申报年月" rather than "sbny". After reselecting the saved query "大于等于5", the test asserts that the filter cell reads back "申报年月". It also checks that running the query still returns the same `dzbq_zs` values, 16 and 5. That pins three things together: titles in the cells, names in the SQL, and a faithful round-trip through saved queries.